In the example MonoBehaviour, the "Detect Face LandeMark" button handler names a method-local Mat `_rgbaMat`. The leading underscore makes it read like a class field. The local should follow normal local naming so readers don't take it for shared state. Behaviour must not change.

Inside the OnGUI button branch, the handler creates a Mat sized to inputImage's height and width with CV_8UC4. It fills the Mat through OpenCVForUnity.Utils.texture2DToMat, passes it to FaceTool.DetectFaceLandmark, and disposes it before checking the landmarks. The variable is purely local, yet it is called `_rgbaMat`. An underscore prefix usually marks a private field, so a reader could wonder whether the Mat lives beyond this click or is shared with other code.

I'll rename it to `rgbaMat` at every use in that block: the declaration, the texture2DToMat call, the DetectFaceLandmark argument and the Dispose call. The order stays the same, with dispose still happening before landmarks are used. I'm not restructuring with a using block or moving the dispose, because that would change the code's behaviour, not just its name. I should still check the class for an existing field or local named `rgbaMat` that the new name could shadow or clash with. Beyond that, the compile plus a manual press of the button should confirm the landmarks still draw.